The invoice detail and summary prints have no page-level coverage for two behaviours users rely on. First, asking for a bill that does not exist should give an HTML page saying "No Data Found !" rather than a broken or empty PDF. Second, a print opened through the API runs as the portal user, who may print originals, so it must not carry the "Duplicate Bill" mark that an ordinary signed-in user gets.

The existing API test, ApiSignsThePortalUserInForTheSession, prints RecieptInvoice for bill 10 and only checks the hospital address. Nothing in it would notice if the API path printed under the wrong user's rights. I want it to show that difference, so I move it to InvoiceSummary for bill 20. The Session value has to be Site.Hmac("20") to match the new opcslno. Before the API call, I sign in as U1 in a separate Site, print the same summary, and assert "Duplicate Bill" appears. That proves the mark shows up for an ordinary user on this bill, so its absence on the API print is meaningful rather than accidental. I also assert the bill number OPC-0020 is present, so the test cannot pass on a wrong or blank bill. The follow-up print without API=Y stays on RecieptInvoice 11, because its only job is to show the session now holds the hospital.

For missing data, I add a test that signs in as U1 and requests both InvoiceDetail and InvoiceSummary for opcslno 999, which I expect no fixture to use. It checks for the "No Data Found !" text and also that ContentType is text/html. The text alone would not catch a response that is served as a PDF or left half-written. The detailed layout and the duplicate-count rules belong in their own test classes, not here.